The button control's images and the common success/fail status icons fail to load. Their pack URIs still point at an assembly called "SolvoRa", but the project now builds as "FenraTo". Images should resolve against the current assembly so buttons and status indicators show their icons again.

The button control builds its image path from the AssemblyName property, which returns the hard-coded string "SolvoRa". Each path has the form "/{0};component/CustomControl/Button1/Images/{1}.png". The namespace is FenraTo, so the compiled assembly is probably FenraTo too. In that case every pack URI points at an assembly that WPF cannot find, and the images come back blank. The common image cache hard-codes the same old name for Success.png and Fail.png. I'll change AssemblyName to return "FenraTo" and update those URIs in the cache as well.

I could derive the name at runtime from the executing assembly. The existing comment, though, says the URI deliberately uses AssemblyName rather than CallingAssembly, so I'll keep the fixed string and just correct it. I'll also update the comment's example ("next" giving the FenraTo path). Other XAML or code that still mentions "SolvoRa" needs a search. A test should resolve a known image, such as next.png, through the control and check that it loads.